The EOD export controller no longer fits the reworked EOD task models. The task model is now built differently and creates its own session id. Continuing an export after signing is now asynchronous. Export parameters must be plain text, not dates or lists of pairs.

Starting an export, continuing it after signing, and polling or cancelling it should work end to end again. Documents should land in a folder named after the export's session id, ready for download, and the result should be returned once on polling. The report date should travel as sortable text, and each bank's correspondent accounts as one value.

Today the export action builds the task model with an object initializer. It passes the resolved model, WebErrorHelper, Logger, UserSession, sessionStorage and Guid.Empty to the constructor, then sets TaskId and EodId afterwards. The reworked task model instead takes the logger, session storage, user session, eodId, taskId and model as constructor arguments, and generates its own session id. That id is what progress and cancel later look up, and probably also the name of the export folder. The type names change casing too, so both GetModelFromTaskWrapper casts, in the sign-continuation path and the progress/cancel path, have to use EODExportTaskModel and EODTaskModel. The import controller gets the same constructor and cast treatment, and I'll keep the two consistent.

The parameter dictionary is the other break. REPORT_DATE is currently whatever string the client sent, unparsed. The DTO's date is probably a real date value now, though I still need to check its type. I'll format it with ToString("s") so the report side gets one fixed, sortable text. Correspondent groups are currently stored as lists of KeyValuePair entries that all share the key "corr". A text-valued dictionary can't hold that, so each row becomes a single string joined with ';' under the row's key. The import side's ImportAsXml moving from 1 to "1" suggests the dictionary now takes strings only. I'll check every other Add on SerializableStringDictionary in the module. Edge cases: an empty group becomes an empty string, and an account number containing ';' would be split wrongly by the consumer. Whatever reads these keys must split on ';' and parse the "s" format, and that reader still needs a look.

ContinueExportAfterSign now returns a task and no longer takes the cancellation token. The action's comment says the call runs synchronously and the response is built only after it returns. So I block on it with GetAwaiter().GetResult() rather than turning the action async, which keeps the action's current shape and ordering. The request's cancellation token is no longer passed to this call, so a client disconnect won't interrupt it there. The unused Allabex.Core.DomainObjects.EOD.Web using goes.

A test should run ExportDocuments through the host against seeded documents. It should check several things. Exactly one folder under Unload holds only the files for existing links, with the document text as content. GetExportProgress with that folder's name returns the eodId, the HTML summary and a download uri pointing at EOD/DownloadFile with the session id and file name. A second poll returns NoContent. Signed-export continuation and the date/correspondent parameters deserve their own cases.